The car controller has two names that say nothing about their purpose. A field called `ok` is really the latch that records the crane having come down onto the truck. The handler hooked to the touch-button move event is called `UpdateOrientation`, but all it does is set the acceleration. Anyone reading the crane sequence or the input wiring has to trace the code to learn what these names mean. Please rename both so the names describe what they do. Gameplay, input handling and the crane behaviour must stay exactly as they are.

Today the controller keeps a private bool named `ok`. It is set to false in `Start`, and the crane sequence reads it in several places. The first check lowers the crane at 3 units per second, with the rope scaling to match. It runs while `grua.position.y` is above the truck's y plus 1.6 and `ok` is still false. Once that condition fails for the first time, the else branch sees `ok == false` and sets it to true. That same pass straightens the truck's rotation and zeroes its x and y velocity. From then on, `ok` gates the lift: the crane rises at 0.8 units per second while below y = 5. After that come the `GameResults` branch and the final-menu branch. So `ok` means only one thing: the crane has reached the car. Separately, `UpdateOrientation` is subscribed to `MoveCarByButtonTouch.moveCarEvent` in `OnEnable` and `OnDisable`, and its body just assigns `accel`.

Neither name tells a reader this. "Orientation" points to steering or rotation, but the value feeds acceleration. I'm going with `craneReachedCar` for the latch and `UpdateAccel` for the handler. I considered a broader restructure, such as turning the crane sequence into an explicit state enum. It would change control flow in code that is timing-sensitive and spread across `Update`, so I'm leaving it out. A rename keeps every comparison and branch exactly the same.

Every read and write of `ok` has to change together. That means the initializer in `Start`, the descent condition, the `== false` latch check, the `if (ok)` gate, and both later `else if` branches that repeat the check. I'll also reword the comment that explains the latch. For the handler, the subscribe and unsubscribe must name the same method. If they diverge, `OnDisable` silently fails to detach and the delegate leaks. Both are private to this class. Still, it's worth a quick search across the project for string-based references to `UpdateOrientation`, such as `SendMessage`, `Invoke` or inspector wiring. Those would break with no compiler error. `ok` is a common token, so I'll edit only the field's uses, not unrelated text.

There is no new behaviour to test, so the tests should pin down equivalence. One should check that a touch-button event still changes `accel` and stops doing so after the component is disabled. Another should check that the crane still descends until it is within 1.6 units of the truck, latches only once, and then lifts to y = 5 before the results screen appears. It should also cover a failed level still playing the failure sound once as the lift starts. A clean compile plus one playthrough of a level ending in the crane sequence should be enough to confirm it.